The Manufacturing tab shows only the marketing and assembly number groups. There is nowhere to view the supplemental manufacturing fields that each product carries. Operators need to choose a product on that tab and see its extra manufacturing fields beside the existing groups. That lets them check or record the full manufacturing data for a unit without leaving the form.

Right now the designer code for the Manufacturing tab page adds the marketing group box and the two logo picture boxes last, before it sets the page's location, margin and name. Nothing on the page can list per-product supplemental fields. The form code is gaining a manufacturing section that shows the unit's numbers with SFG and skin defaults. The natural place for a product's extra fields is a grid next to those groups, fed by Unit.PopulateManufacturingGrid and driven by a product selector.

I'm adding a ComboBox, ManufacturingProductCombo, at 845,187 and 220 wide. Under it goes a DataGridView, ManufacturingInfoGrid, at 845,214 and 220×371. Both are added to the Manufacturing page's controls. The combo's SelectedIndexChanged is wired to ManufacturingProductCombo_SelectedIndexChanged, so that handler must exist in the form code or the designer won't compile. Both fields also need declarations among the designer's members. I still need to check that nothing else on the page overlaps that column. A test should confirm that changing the selected product refills the grid.